Removing an editable polyline annotation from the Android map viewer leaves its vertex markers behind on the map. Removing a polyline should clear every element that belongs to it, the way removing a shape already clears its vertex markers, so no orphaned handles remain visible.

GetElementsToRemoveFor builds the list of tracked internal elements to delete for an annotation. According to its summary, shapes already contribute their vertex markers and groups recurse into their children. For a MapViewerPolylineAnnotation, though, it only calls FindIEFromSource on the polyline itself. The markers created for each vertex are probably tracked with the individual point as their source, so they never end up in the list and stay on the map after removal.

I will mirror the shape handling: after collecting the polyline's own elements, I loop from 0 to PointCount and add FindIEFromSource(annShape[i]) for each point. I still need to check that FindIEFromSource returns an empty result for points that have no marker, for example when the polyline is not editable, so that this case stays harmless. I will also update the summary to mention editable polylines. A test should add an editable polyline, remove it, and assert that no tracked elements remain for it or for any of its points.